When I open a stored asset card that already has change records, edit those rows and add one more, then save, the change records are not updated in place. The stored row keeps its old type and extra copies appear next to it. The same thing can happen on the depreciation, attachment and maintenance tabs. Saving a stored card should update the rows it already has, add only the genuinely new ones, report "保存成功", and leave the asset's stored photo in place. A regression test should cover this for the change-record tab.

The merge methods for the card's tabs (EditChanges-style code over fpSpread4, and the matching ones for fpSpread5, fpSpread2 and fpSpread3) walk the sheet's NonEmptyRowCount. Each pass decides whether to append a new row with a fresh Guid by testing NonEmptyRowCount > dt.Rows.Count. That test does not depend on the loop index, so when the sheet has even one more row than the table, every pass appends. Sheet row 0 then never updates stored row 0. The existing change row keeps its old TYPE, and the sheet's rows come back as duplicates. The doc comment on EditAmortizes describes this same "while the sheet holds more rows" behaviour.

The fix I want is per row: a sheet row at index i past the end of the table (i >= dt.Rows.Count) becomes a new row, and any row before that updates the stored row at the same position. That keeps the positional mapping the methods already use. I don't want to switch to matching by ID here, because the sheets don't obviously carry row IDs. Related state also needs tidying. After deleting a change or maintenance row, ChangsID and MaintainID should be cleared so a later action doesn't reuse a stale ID. The new-asset constructor should reset ASSETSControl.ID, which is probably static, so a fresh card doesn't inherit the previous card's asset. I still need to check where PICTURE is written on save and confirm that a stored photo isn't overwritten with null when the card doesn't reload it.

For the test, I seed BIZ_ASS_ASSETS with A1 and BIZ_ASS_CHANGES with one row C1 of type 调拨. I attach a small PNG to the asset through the service's Update so PICTURE is populated. Then I open FrmAssetEdit("A1", true), set fpSpread4's cell [0,1] to 报废 and [1,1] to 出借, and invoke toolStripButton5_Click while capturing messages with ReportTests.ClosingMessages.

The assertions are: the messages include 保存成功, there are exactly two change rows for A1 with types 出借 and 报废, C1 itself now reads 报废 (so it was updated, not replaced), and PICTURE is still a byte array. Under the old condition C1 would stay 调拨 and there would be three rows, so the test catches that regression directly. I'll also extend the header comment to list this case.